The trust filter on web API actions accepts a request whenever its Origin header merely contains one of the configured trusted endpoints as a substring. Any origin that happens to include a trusted string gets through. Trusted origins should be matched exactly, ignoring case, so only listed endpoints are admitted. The tests should reflect that a merely-containing origin gets Unauthorized.

Today `TrustRequestActionFilter` lowercases each configured trusted entry into `lConvert`. It then accepts the request if `lConvert.Exists(T => lOrigin0.ToLower().Contains(T))`. The fix is to test membership with `lConvert.Contains(lOrigin0.ToLower())`. Both sides stay lowercased, so case-insensitive comparison is kept, but the origin must equal a configured entry. I could tighten the substring test to a prefix or host comparison, but that keeps guessing at how entries are written. Exact membership is the plainest rule and matches how the list is configured. Edge cases: an origin that differs from a listed entry by a trailing slash, a path or a port is now refused. Configured entries probably need a look to be sure they are written exactly as browsers send Origin.

In the tests, `TrustFilter_LetsARequestToATrustedEndpointThrough` sends Origin "http://services.example" and expects no response. That origin was admitted only because it contained a trusted entry, so the test now contradicts the intended behaviour. I fold that request into the refused set as `lContains`, beside the no-origin and untrusted cases, and assert `HttpStatusCode.Unauthorized` for all three. A comment states that containing a trusted endpoint is not enough. A positive case with an origin equal to a configured entry would be worth adding once I check the test configuration's trusted list.